In the directory-move routine, the destination path of the moved folder sits in a variable named only `text`. That name says nothing about what it holds, so the overwrite check, the prompt and the copy-then-delete sequence are harder to read and review than they should be. Give it a descriptive name without changing behaviour.

The move routine takes the folder name from `source` with `System.IO.Path.GetFileName` and combines it with `destination` into a local called `text`. That value is then used in three places. It is the argument to `Directory.Exists`. It is formatted into the FolderAlreadyExistsAndOverwrite question. It is the target passed to `BelneVel.CoreUtil.IO.FileSystem.CopyDirectory`, before `Directory.Delete(source, true)` runs. Reading `text`, you can't tell at a glance that it is the target directory the source is copied into. That matters here, because the code deletes the source recursively right after.

I'll rename it to `targetDirectory` in all three uses and leave everything else alone. The existence check, the yes/no prompt that returns on "no", the copy, and the delete happen in the same order as before. The resource string receives the same value. Nothing outside the method refers to this local, so nothing else needs to change. No new test is needed, but the existing move tests should still pass. Those are overwrite declined, where the method returns and the source is kept, and overwrite accepted or no conflict, where the copy runs and the source is deleted.